Filtering duplicates by folder is unreliable. A folder given as "/music/b" also matches tracks in "/music/bb", and a folder written with forward slashes misses paths stored with backslashes, or the other way round. The filter should match only the folder and the folders below it, whatever separators are used and whether or not the folder ends in one.

Today InFolder checks whether the path starts with the folder text, using ordinal case-insensitive comparison. Because this compares raw text, a folder without a trailing separator matches any sibling whose name begins the same way. Also, "/music/b/" never matches a stored path like "\music\b\x.mp3" because the separators differ. An empty or null folder means "no filter" and must keep returning true, and a null path must still be treated as empty.

I will normalise both sides the same way before comparing. Every '/' becomes '\', trailing backslashes are trimmed, and exactly one backslash is appended. Then "\music\b\" cannot be a prefix of "\music\bb\...", and a path that equals the folder still matches itself. I avoid Path.GetFullPath or DirectoryInfo, because these paths probably come from the library database rather than the local disk, and resolving them against the current directory could change them or throw. A test should pin down sibling-prefix rejection, mixed separators, a folder with and without a trailing slash, and the empty-folder case.